The upgrade log component currently needs its text field wired by hand to a TextMeshProUGUI. If the wiring is forgotten, it fails when it writes the log. The log should write into the text on its own object without any wiring, so setting it up takes less work and cannot break this way.

Right now UpgradeLogManager has a public m_logText field. It builds a string listing levels 1 to 6 from the hero's _NEXTACTIVE_LVLn or _NEXTPASSIVE_LVLn keys, with reached levels in bold, and assigns that string to m_logText.text. Every place that uses the component has to fill that field. The test setup, for example, adds the manager and then points m_logText at the TextMeshProUGUI on the same object. The log always sits on its own text object, so that reference is redundant, and an unwired field only shows up as an error at runtime.

I'll drop the field and write through GetComponent<TextMeshProUGUI>() on the same object. This does assume the log object has a text component; without one, the write still fails, now on a missing component. I'll update the doc comment to say so. Any prefab or scene that wires m_logText probably needs a look, since that serialized reference goes away. The test setup should just add the component, and a test should check that the log text fills in with no explicit wiring.